On the cutting-optimization screen, the pane sizes typed in the text box, one "WxH" per line, should be laid out on the roll: stripes one under another, each as tall as its tallest pane, with panes placed side by side from the left while they fit the roll width. A pane wider than the roll should still get placed, in a stripe of its own. Separately, the project name list starts with a blank "new project" entry but the id list does not, so a name can pair with the wrong id.

The form's load code adds an empty item to ProjektC, with a comment saying index 0 means "new project" when saving, and then fills ProjektC with names and ProjektidC with ids from the same `mentes` query. ProjektidC gets no blank first item, so its indexes are one behind the names. Anything that looks up the id at the same index as the chosen name probably picks the wrong row. Adding the same blank item to ProjektidC before it is filled lines the two lists up again.

The layout needs two pieces. LoadData turns every line of `tt` that contains an "x" into a Rectangle at the origin, splitting on 'x' and converting both parts with CInt. Lines without an "x" are skipped. AlgFillByStripes sorts indexes by height, tallest first, and keeps a placed flag for each pane. The first pane in that order that is still unplaced opens a stripe at x = 0. Then one pass over the whole order places every unplaced pane that fits the remaining width. Because that opening pane comes first among the unplaced, it always lands at the left edge, and the stripe height is its height. The `x = 0` escape lets an over-wide pane open a stripe on its own instead of never being placed. Smaller panes can still fill the gap after a wider one has been skipped. I set positions through `rects(i).Location` on the array element, so the caller's array receives the coordinates.

Tests should check four things: tallest-first ordering inside a stripe; the y offset of each stripe being the sum of the earlier stripe heights; a pane wider than the roll sitting alone at x = 0; and a narrow pane filling leftover width after a wider one is skipped. On the form, ProjektidC should hold the same number of items as ProjektC, with the blank at index 0.